The data-access classes are inconsistent about the Overloads keyword. In clsDbDryGoods, every Shared lookup (GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) is marked Overloads. Visual Basic requires that if one method of a given name in a class uses Overloads, every method of that name in the class uses it, and that includes the other partial parts. Please make each method name in clsDbDryGoods follow one consistent form so the class compiles cleanly. Callers must see no change in signatures or in which overload is chosen.

Every Shared query helper in this part of clsDbDryGoods is declared Friend Overloads Shared. Some names really do have several forms here. GetRecord has a string-code version and a ParamArray SqlParameter version. GetDataRow has three forms: connection only, connection plus ParamArray, and connection plus a code string. GetDataTable and GetDataTableSort each have a plain version and a ParamArray version. Others, such as GetDataSetSort and GetDataRowLike, have a single form in this part, though they may have siblings in another partial part.

The class is Partial and NotInheritable. Overloads only has a job when a derived class adds to a base-class member of the same name. Here there is no base class besides Object, so the keyword changes nothing about binding. It does bring a rule with it: once one method of a name carries Overloads, every method of that name in the whole class must carry it too. That includes the other partial parts. The other parts of clsDbDryGoods probably declare some of these same names without the keyword. That kind of mismatch across files is the likely cause of the inconsistency, and it needs a look before I settle on a direction.

I could go either way: add Overloads everywhere a name appears, or drop it everywhere. For this class I lean toward dropping it. It is redundant in a NotInheritable class with no inherited members of these names. Dropping it also lines this file up with what clsDbBatchFile and clsDbIdentity are doing with their equivalent helpers. This is not a blanket rule, though. clsDbBatchProduct goes the other way and adds the keyword to GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet and GetRecord. The real requirement is consistency within each class's partial set, decided by whatever form that class's other parts already use. So before I commit, I have to search every partial part of clsDbDryGoods for each of these nine names. If some other part declares, say, a GetDataSetSort overload with Overloads, then either that part changes as well or this file keeps the keyword for that name.

Overload resolution does not depend on the keyword, so call sites should bind exactly as before. The cases worth watching are the ones where the compiler picks between a ParamArray form and a fixed form. GetDataRow(scConnection) with no further arguments should still pick the connection-only version over the ParamArray version called with an empty array. GetDataRow(scConnection, "X") should still pick the string-code version. GetRecord with a single string should still reach the string form. The bodies, return types and the Nothing-on-no-match behaviour described in the comments all stay as they are. Only the declaration modifiers change.

Besides this file, I need to check the remaining partial parts of clsDbDryGoods and any generated or templated siblings for the same names. That way the whole class compiles without errors about a method needing Overloads because another one has it. The pattern suggests that other clsDb classes have the same drift, so I should probably sweep them with the same per-class rule rather than a global one.

For tests, the main check is that the project builds with no overload-consistency errors or warnings for these names. Beyond that, a few existing call sites should be covered. One should call GetDataRow with only a connection. Another should call it with a connection and a code string, and another with SqlParameters. GetRecord should be called both by code and by parameters. GetDataTable should be called with zero parameters. Each of these should return the same rows, or Nothing, as before, which confirms that dispatch has not moved.